The managers that parse multi-block replies (allocations, master orders, sub-orders) each carry their own copy of the same bookkeeping. Every one keeps a private counter of blocks handed to a pool thread, increments it before queueing, decrements it in a finally inside the worker, and spins on it before parsing the last block. The copies can drift apart, and a new manager could easily forget one step, so the last block would be parsed before earlier ones. I want this behaviour in one place that all these managers share, with each manager's ordering guarantee unchanged.

Today each of the three managers handles a reply split into blocks the same way. A block that is not the last is packed into a Tuple and handed to ThreadPool.QueueUserWorkItem. Before queueing, the caller does Interlocked.Increment on a private _blocksInBackground field. The worker callback wraps its body in try/finally so that Interlocked.Decrement runs even on the early return when the state is not the expected Tuple. The last block calls SpinWait.SpinUntil until Volatile.Read of the counter is zero, then parses and posts to the UI. This is how the allocations manager refreshes counts and balance only once _list holds every account. It is also how the sub-orders manager posts a copy of the cached list only after the earlier blocks are parsed.

The problem is the triplication, not the logic. The increment, the worker-side finally and the wait must all agree, and each manager restates them by hand. All three managers derive from WpfBaseManager, which already holds shared helpers like PostMessageToUI. So I'll put the counter there as a private field and add two protected methods. One queues a WaitCallback with its state, incrementing first and wrapping the callback so the decrement happens in a finally. The other does the spin-wait. The workers go back to plain bodies: cast the state, log and return if it is null, otherwise log and parse. The callers replace their increment-and-queue pair and their SpinUntil line with calls to the base methods.

I'm keeping the counter per instance, as it is now, rather than making it static or sharing one counter across managers. A shared counter would make the allocations manager's last block wait on unrelated master-order parsing, which is coupling that doesn't exist today. I'm also not switching to Tasks, a CountdownEvent or Task.WhenAll. That would change waiting semantics and exception flow in three places for no gain. This refactor should preserve behaviour exactly.

Two edge cases matter. The increment must still happen before QueueUserWorkItem. Otherwise a fast last block could read zero while a worker is queued but has not started. The decrement must sit in the wrapper's finally, so an early return for bad state or an exception from the parse still releases the waiter. An exception still escapes on the pool thread as before; the wrapper only guarantees the count. The field is private to the base class, so it doesn't collide with the managers' own private fields. I still need to delete each manager's now-unused _blocksInBackground. I should also check whether any other WpfBaseManager subclass queues blocks itself with its own counter. Such a manager would keep working but stay outside the shared bookkeeping.

The existing comments in the managers about casting state back to a Tuple still apply and can stay. The comment about the counter moves with the field to the base class, and the new methods get doc comments saying the wait is for the last block of a reply.

A test should pin down three things. First, the last block's handler does not parse until every queued block has finished, for example with a worker held on a gate. Second, the wait completes after a worker hits the null-state early return. Third, the wait completes after a worker's parse throws. Each manager's own flow should still post its UI messages in the same order as before.